The DVR configuration screen (add, modify, delete, and list of iDVRInfo rows) still uses the old column-type names and the old audit-log codes. The rest of the client is moving to one shared naming scheme for both, and this form is out of step. It will probably stop building once the old names are retired, and its audit entries may not line up with the section, detail and operation codes other screens record. The form should keep doing exactly what it does today, and its DVR audit entries should be classified like every other settings change.

This form talks to the database in four places. btnRegist writes a six-column iDVRInfo row. btnModify updates five columns, keyed by a where clause on L_DVRID. The delete path removes a row and logs it. The list loader binds six buffers with dbFetchRead and then loops over dbFetchGet. Every column descriptor names its type with DefColType.DB_INT32 or DefColType.DB_CHAR. Each of the three audit calls passes LOG.CONFIGURATION and LOG.CONFIG_DVR, plus one of LOG_SET_ADD, LOG_SET_CHANGE or LOG_SET_DELETE.

The forms being reworked alongside this one show the cause. Each screen names its column types differently: COLUMN_TYPE_STRING in one, COLTYPE_INT and COLTYPE_MBSTRING in another, VarChar in a third. Audit categories are just as scattered, from CONFIGURATION_HOLIDAY and AUDIT_JOB_ADD to LOG.savetype27 and LOG.record2. They are all converging on one vocabulary. Column types become COL_LONG, COL_CHAR, COL_VCHAR and COL_LVBINARY. Audit codes become a section (SECTION_SETTING or SECTION_MANAGEMENT), a detail code, and an operation (PROC_INSERT, PROC_MODIFY or PROC_DELETE). This form needs the same treatment, or it will be the one that breaks when the old constants go away.

The mapping here is direct. Integer columns (L_DVRID, L_DVRPort, L_PrevTime) become COL_LONG, which fits the SIZE_OF_LONG sizes they already pass. Text columns (C_DVRIP, C_DVRLoginID, C_DVRLoginPW) become COL_CHAR. The audit calls use SECTION_SETTING with DETAIL_SET_DVR_CONFIG, and the operations go add to PROC_INSERT, change to PROC_MODIFY, and delete to PROC_DELETE. I could keep the old names as aliases so nothing has to move, but that keeps two vocabularies alive and defeats the point. I follow the other screens instead.

One choice needs care. The holiday and map forms split their text columns between COL_CHAR and COL_VCHAR, so "string" no longer means one thing. For iDVRInfo I map the old DB_CHAR to COL_CHAR. That is the literal counterpart, but I still need to confirm in the schema that these columns really are fixed-width character columns. If the server treats CHAR and VCHAR differently on padding or length, a wrong choice would show up as trailing spaces in the IP or login ID read back into the list. The section choice also matters: holidays go under SECTION_MANAGEMENT, while DVR setup is a settings change, so SECTION_SETTING looks right. I should check that DETAIL_SET_DVR_CONFIG is the intended detail code for this screen. Nothing else moves. Column counts stay at 6 for write and fetch and 5 for update, sizes and buffer lengths are unchanged, and the existing rule holds that list, memory map and audit log change only after a zero return.

Other screens still on the old names have to move too. The old constants probably only disappear once every caller is converted, so I should search the whole project for the DB_ and LOG_SET_ names before removing them. I also need to check that the new DefColType values send the same type codes on the wire that the server expects for iDVRInfo, because a renamed value with a different number would corrupt writes without any compile error.

For testing, I want to add a DVR, modify its port and preview time, reload the list, and confirm every field comes back unchanged, with no padding on the text fields. Then delete it. Each of the three operations should leave an audit record with the settings section, the DVR config detail code, the right insert, modify or delete operation, and the DVR ID as the target.